The client uses its own names for targeting results and target types, such as OUTSIDE_OF_MAP, NoOpponent, OutOfRange, Unconscious or UnitOnly. The shared targeting enums do not know these names, so client code or config that uses them cannot resolve to a result. Each client name should map to the matching existing shared result or target type. The numbers already in use must stay the same, because these enums are converted by number.

The TargetType enum in TickShared has only Unit and Tile. The targeting result enum runs from Success through CannotBeMaxHealth and ends with NumTargetResults as the count. The wire form, AbilityTargetResolution, says its enums keep Targetability's order and are converted by number. So I cannot rename or reorder anything. A separate translation table would also mean every caller has to remember to use it. Instead I will add aliases inside the enums themselves: UnitOnly = Unit and TileOnly = Tile, plus one entry per client name that points at an existing member. Examples are VALID/Ok/None = Success, TOO_SMALL/OUTSIDE_OF_MAP/INVALID_TILE_TARGET = CannotTarget, NoOpponent = NoEnemyHere, Moving = CannotTargetMoving and DeadTarget = CannotTargetRespawn. Each alias gets an explicit value and goes after the last existing member of its enum, so no existing member moves and NumTargetResults keeps its value as the count.

There is a side effect I have to watch. Because several names now share one value, ToString or Enum.GetName on a result may return an alias instead of the original name. Enum.GetValues will also list the same value more than once. Code that logs, displays or loops over these enums probably needs a look. A test should check three things: every original member keeps its number, NumTargetResults is unchanged, and parsing each client name by string gives the intended existing value.